The logging levels are being renamed to a cleaner, consistently cased vocabulary, and the queue wrapper still logs with the old names. It should keep its current behaviour under the new names. Routine queue activity (create, close, every read and every write) is logged at the old TrackMethods level and should go to `Admin`. Failures of those operations are logged at the old `Critical` level and should go to `Error`. Until this is done the queue code does not build against the renamed levels. It also matters that queue traffic stays visible at the same verbosity operators already rely on.

Today the queue class logs with two levels only. Successful operations use `LogLevel.TrackMethods`: opening a queue (name, access rights and handle), closing it, each message read (the "Q<name>R<message>" line) and each message written (the "Q: name :W: message" line). Every `Win32Exception` caught on create, close, read or write is logged at `LogLevel.Critical` with the native error code and message, and then the method returns false. The level names are being reworked alongside this. The logger's default becomes `Admin`, and its exception helper now compares against `Admin` and reports at `Error`. The GPRS and crontab code move from `Low`, `High`, `INFO`, `WARNING` and `NULL` to `Debug`, `Warning`, `Info` and `Admin`. So this file simply has to follow the same mapping.

I'm mapping TrackMethods to `Admin` and `Critical` to `Error`, the same way the logger itself does. I won't keep the old names around as aliases. Duplicate enum members would leave two vocabularies in the codebase. They would also make `GetValueAsEnum` on the configured level ambiguous when values are turned back into names. One more question is whether queue errors deserve something stronger than `Error`. Nothing in these methods is fatal, since each one returns false and the caller decides what to do. `Error` matches how the rest of the code now treats recoverable failures.

The thing to watch is ordering. The logger decides what to emit by comparing numeric levels, and it checks `_logLevel < LogLevel.Admin`. Read and write lines fire for every message, so if `Admin` sits in a different place relative to the other levels than TrackMethods did, queue traffic could flood the log or disappear. I still need to check the enum's declared order. Existing configuration files are another concern. They probably still hold the old level name under the old section and key names, so they need updating, or parsing will fail and the default will be used.

A test should create, write, read and close a queue and check that each success entry is emitted at `Admin`. It should also force a Win32 failure, for example by reading from an unopened handle, and check that the entry is at `Error`, still includes the native error code, and that the method returns false. Beyond that, the whole solution should build with no remaining references to the old level names.